Today the main window opens straight onto the My Borderos page, even when nobody is signed in. The program should start on a sign-in page when there is no session: the navigation bar stays hidden there, and pressing a navigation button still leads to the requested page and brings the bar back. The startup test has to cover this flow, so that the sign-in gate and the navigation out of it stay working.

At the moment the screen's initial navigation (똔.뙍) always resets the router to the first page, 뙉.똾. The startup test therefore asserts that a MyBorderosView sits among the window's visual descendants. Once startup depends on whether a session exists, the first page has to follow the shared login state. While CurrentLoginRequest.Token is null or empty it should be a LoginViewModel, and otherwise the usual first page. The test has to fix that state before it builds the window. The static login request lives for the whole test run, and another test (the sign-in one) can leave a token behind, so the test should clear Token first. It should also switch off StoreUser, so that no remembered login from the settings store gets involved.

The test should pin down several things. The window starts with exactly one LoginView, the NavigationPanel is hidden, and the overlay is not visible. Running the MyBorderosButton command then has to reach MyBorderosView and make the NavigationPanel visible. That navigation may be asynchronous, so running the dispatcher jobs once is probably not enough. I'll wait with TestApp.UntilAsync until the view turns up, and keep the existing settings navigation after that. The Renrozo.Views using goes away in favour of a fully qualified name, because LoginView comes from Renrozo.AuthenticationViews. How the window toggles NavigationPanel still needs a look.